The setup panel code, and a few neighbouring files, carry small bits of clutter: a redundant local copy made only for a lambda to capture, unused usings, a separately declared out variable, and fully qualified JSON type names. Tidy these up so the code reads cleanly, without changing behaviour.

In `SetupPanel`, each tool card copies `tool` into `toolCapture`, and both the install and remove click handlers call `InstallToolClicked(toolCapture)` and `UninstallToolClicked(toolCapture)`. The comment explains the copy as a guard so each handler gets its own card's tool. That guard is only needed if `tool` is shared across iterations. Since C# 5, a foreach iteration variable is fresh on each pass. I need to confirm `tool` is a foreach variable or a local declared inside the loop body, which is probably the case. If so, the lambdas can capture `tool` directly, and I can drop both the copy and the comment.

Both handlers have to switch together, because the remove button also references `toolCapture`. The other files get the same kind of cleanup: unused usings removed, `out var when` used inline, and short `JsonNode`/`JsonObject`/`JsonArray` names. The short names need the System.Text.Json namespaces imported in that file, so I should check those imports exist. A test should confirm that with several tool cards, each card's install and remove buttons act on that card's own profile and not the last one in the loop.